The flag that records whether the tool is signed in to Office 365 or an Exchange server is named `connecting_thread`. That name suggests a background thread or an attempt still in progress, so readers misread the checks that gate adding, migrating and job actions. It should plainly mean "a connection is live", and the code should behave exactly as it does now.

Today `connecting_thread` is a plain bool. The login dialog sets it to true after it fills `_access_paramiter` and before it closes. The main form copies that value from the dialog. Then the button handlers check it: if it is false they call `buttonConnect_Click`, and some of them check it again and return early when the sign-in still did not succeed. Nothing here involves a thread. The name is just misleading, and the existing comments already have to explain what the flag means. I am renaming it to `connected`, both in the login form's property and in the main form's field. I am not rewriting the logic or replacing the bool with a richer state, because this is a rename only.

Every reference has to change together. That covers the dialog's assignment, the copy taken after the dialog closes, the `== true` and `== false` comparisons, the handlers `button6_Click`, `button11_Click` and `button12_Click`, and the repeated checks in the add path. The tests read the field by its string name through `app.Get<bool>`, so they will not fail at compile time. Those strings have to become "connected" as well. The tests should still confirm two things: the flag is true after a successful sign-in, and it stays false with the label reading "Not Connected" when the connection fails.